In StageUIManager, the variable that holds the result of stage.Component.GetStateBehaviourComponent() is called `index`, but it holds the stage's current state-behaviour component and its int, not an index. The name misleads anyone reading the battle/touch dispatch. Rename it to describe what it holds, with no change in behaviour.

Right now the handler takes the tuple from GetStateBehaviourComponent into a local named `index`. It then checks whether Item1 is a StageBehBattleComponent and, if so, calls OperPlayerStageBattle.DoOperation with the container id, the entity id and the local character's position. Otherwise, if Item1 is a StageBehTouchComponent, it calls OperPlayerStageTouch.DoOperation. The logic works, but `index.Item1 is ...` reads as if an index were being type-tested. The component is what matters, and the int is what an index would be.

I'll rename the local to `stateBehaviour` and update the two checks that use it. I considered deconstructing the tuple into named parts, but that changes more than needed, and the int's meaning is unclear to me, so I'd rather not name it. Another file gets a similar rename (`t2` to `toBloom`), so this fits a naming cleanup. Nothing outside the method refers to the local, so no other code has to change. No new test is needed, since behaviour is identical. It is enough that it compiles and that battle and touch stages still dispatch as before.